When the cricket fixtures API returns an error response, the app still treats the fixtures list and the single-match summary as successful loads. It then shows bad or empty data instead of the usual "Something went wrong" screen. Both calls should report failure on an error response, so users get the error screen they can back out of.

The fixtures-list method builds a FixturesRequest asking for 10 upcoming, 20 in-progress and 10 completed fixtures. It awaits _fixturesApi.GetAsync and wraps the result in State.Success without checking anything. A comment there already says this call and the overview call skip ResponseError, so they can report Success for an error response. The match summary method, which sends a FixtureRequest with matchId, has the same gap. The surrounding try already has a catch (Exception), which is probably where the error state comes from.

The simplest fix is to throw inside the try when response.ResponseError is set. That sends both methods through the existing catch and reuses whatever failure state it returns, so I don't build a second error path. Once that is in, the stale comment goes. A UI test should corrupt the server data by removing the first fixture. It should then check that selecting the item shows "-- Oops! --\nSomething went wrong.\n1. OK" and that going back returns to the Matches home screen.